The semantic analysis of `when` expressions no longer builds against the current shapes of the semantic tree and environment. Expression members have new names, and the fold that merges numeric clause intervals for the exhaustiveness check calls helpers whose names are unclear and do not resolve. I want this file compiling again with the numeric check behaving as intended. Overlapping or directly adjacent clause ranges should count as one covered span, so a `when` over a numeric scrutinee that really covers the full range is accepted. A `when` with a real gap should still be reported.

Right now `CheckNumericExhaustiveness` reads the scrutinee's type through `expr.valueType`. The final `when` expression is built with `expr.location`. `ExpressionTypeSelector` reads `tupledArg.Item2.valueType`. The semantic expression exposes these as `type` and `position` now, so all three accesses have to follow. The neighbouring analysis files are moving the same way: `Syntax` and `pos` on AST expressions, `EnvVarTable` and `TypeTable` on `Env`. Each of them also gains `using static DyScriptCompiler.Module;`, and I add the same import here so that references to module-level members resolve the way they do in those files.

The more substantive part is the fold step over sorted intervals. Its comment says that when `atv` accepts the newest kept interval and the incoming `x`, given `plusOne`, the result of `ats` replaces the head. It is unclear what `atv` and `ats` are supposed to be, and they are not usable as written. I would rather state the two operations plainly, as small named static helpers next to the range converter and selectors, than guess at some passed-in function objects. One helper decides whether two intervals may merge. The other produces the merged interval.

Because the intervals are sorted by lower bound, `b` never starts below `a`. That lets the merge test be simple. They join if `b.lowerBound <= a.upperBound` (overlap or touching) or if `b.lowerBound` equals `plusOne(a.upperBound)` (directly adjacent integers). I keep the comparisons generic through `LanguagePrimitives.HashCompare`, which matches how the rest of the file treats the type parameter. The merged interval keeps `a.lowerBound`, which is the smaller by the sort, and takes the larger of the two upper bounds. Simply taking `b.upperBound` would be wrong when `a` wholly contains `b`.

The edge case I care about is `plusOne` at the type's maximum. The `||` short-circuits, so `plusOne` is only evaluated when `b.lowerBound` is strictly greater than `a.upperBound`. If `a.upperBound` were already the maximum, no `b` could start above it. So the wrapped value is never actually compared in a way that could wrongly fuse intervals. I'll write that reasoning into the doc comment so nobody "fixes" it later. The exact extremes per width still decide coverage, as the existing comment in `CheckNumericExhaustiveness` notes.

I also add a small predicate for default clauses. A clause counts as a default when its pattern is a bare `WhenVariable` (`_` or a name) and it has no guard. An absent F# option is null here, so the guard check is `guard == null`. A guarded catch-all must not make the `when` exhaustive. Whether the callers in this file use exactly this rule still needs a look once I wire it in.

Tests should cover several cases for the numeric check. Adjacent ranges such as 0..5 then 6..10 merge. Ranges with a one-value gap, such as 0..5 then 7..10, stay separate and are reported. Overlapping ranges merge. A containing range followed by a contained one keeps the outer upper bound. A clause reaching the type's maximum does not cause a false merge. For defaults, an unguarded `_` makes the `when` exhaustive and a guarded `_` does not. I'd also check that the built `when` expression carries the scrutinee's position and the computed result type.